When the launcher executable given to the updater via --restart is missing, the updater still reports that the launcher was restarted and exits successfully. It should report that the launcher was not found and exit with 1, while leaving the extracted update in place.

Right now RestartLauncher checks File.Exists(restartExe) and silently returns if the file is absent. The caller cannot tell the difference, so the main flow goes straight on to log "Launcher wurde neu gestartet." and "Updater erfolgreich beendet." even though nothing was started. The user then sees no launcher and nothing in the log that explains why. I'll make RestartLauncher return a bool: false when the executable is missing and true after Process.Start. The caller reacts with Fail and the message "Launcher zum Neustart nicht gefunden: " plus the path. Fail is the existing error path, and I expect it to write the error and exit with 1, but I should confirm that.

I don't want to throw from inside RestartLauncher. Keeping the decision at the call site keeps the error text next to the other steps in the main sequence. The check runs after extraction, so the new files stay in place and nothing is rolled back. The test should delete the restart executable and run the updater. It should assert exit code 1, the exact error text, and that the extracted RaldaLio.dll holds the new content.